When the generic connector uploads a file without a FileTypeOverride, the file type it sends comes with a leading dot (".csv"), while an override is a bare "csv". Derived types should match the override format, so configurations don't need an override just to get a clean type.

Right now both upload paths, the FileSystemConfigs loop and the FTP-style path that works from fftp.FilePath, fall back to Path.GetExtension when no FileTypeOverride is set. That method returns the extension with its leading period, so UploadAsync gets ".csv" in one case and "csv" in the other, depending on whether someone configured an override. The fix is to strip the leading dot from the derived extension in both places. TrimStart('.') handles this, and it leaves an empty string as it is for files with no extension. I keep the override value untouched, because it is already given in the bare form. I won't change UploadAsync itself to normalize, since other callers probably pass types in their own format, and that would need a separate look.

The existing connector test sets FileTypeOverride = "csv" on its Parts config, which hides the problem. I'm dropping that override so the test exercises the derived path. The test should pin that the uploaded file type for both "Parts" and the additional "PartsArchive" object is "csv" with no dot.